In MapHandle, the road-instantiation code uses opaque names, `clone3` and `clone3Arr`, which say nothing about what they hold and make the map-building logic harder to read. Rename them so the road object and its images are self-describing, with no change in behaviour.

The method instantiates RoadObj under this transform and stores it in `clone3`. It then collects every Image in the clone with GetComponentsInChildren into `clone3Arr` and assigns RoadSpr to each one. Finally it sets RoadSpr on the root's own Image again. The numeric suffix suggests there were sibling clones, but nothing in these lines explains the "3", so a reader has to work out from usage that this is the road. I'll rename the object to `roadClone` and the array to `roadImages`. That is a purely local rename inside this method, so nothing outside it should need to change, though I'll check the method for any later use of `clone3`.

I'm deliberately leaving the final GetComponent<Image>() assignment alone, even though the existing comment says GetComponentsInChildren already covers the root Image and makes the assignment redundant. Removing it would turn a rename into a behaviour edit. There is no new logic to test; the check is that the project compiles and that loading a level still shows the road sprite on every road image.